In the rental code that fetches data from the BDE service, local variables holding a `BDEManager` instance have inconsistent, unclear names. One method uses `BDERonManager` and another uses `BDERonManager_Trans`. These names don't follow normal C# local naming, and the "Ron" part means nothing to readers. Please rename these locals to one consistent, readable name. Behaviour must stay exactly the same. The only goal is to make the code easier to read and maintain.

Right now the method that loads rental order history creates a `BDEManager` in a local called `BDERonManager`. It calls `GetRentalOrderHistory` on it, and later `GetRentalContractLines` on the same instance after `url` is reassigned. A separate block looks up equipment transactions to find the customer for a unit. It creates another `BDEManager` under the name `BDERonManager_Trans` and calls `GetEquipmentTransactionDetails`. The names are PascalCase, which reads like a type or property. The meaning of "Ron" is unclear, and the `_Trans` suffix exists only to tell the two apart.

I'll rename both locals to `bdeManager`, camelCase to match the other locals around them such as `url`, `rentalOrderLines` and `unitInfo`. The two usages sit in different blocks, probably different methods, so they can share one name without a conflict. That removes the need for the suffix. I'm keeping the instances as they are. Hoisting a single shared instance into a field or a parameter is a different change and could affect lifetime and state, so it stays out of a pure rename.

The edge case is that every reference to the old names has to be updated. The first instance is used again further down for the contract-lines call, and that reference needs renaming too or the build breaks. I should also check that `bdeManager` doesn't clash with any other local in the same scope. No existing tests should change, because the calls, arguments and control flow stay identical. The project compiling and the existing rental history and unit lookup tests still passing is enough to confirm the rename.